The super boost dialogs and the event shop have to ask a collectible for things it cannot answer today. They need its tags, how long its boost lasts, whether it counts as a super boost or is exclusive, and its price in gold. Without these answers the boost info, buy and activate flows cannot show correct prices, durations or perk badges.

CollectibleItem already has a preview link, a subtitle and the raw fields SuperBoostDuration, SuperBoostBonus, IsAccountBound and Descriptor. The callers, the super boost helpers and UIStrings' buy confirm that takes a gold value, need those fields in a ready shape. I'll add computed members in the same style as PreviewLink. Tags come from ToGameItem(), with an empty array when there is no game item, so callers never receive null. ExpiryTimer returns null for a duration of zero or less, which is how "gives no boost" shows up. PerkAttributes builds a fresh list on each get from two flags, using constant names kept in a small ItemController class. The perk names are then defined in one place instead of being string literals spread through the UI.

GetGoldenValue returns the shop cost amount only when the currency type is Gold, and 0 otherwise. That covers a missing Descriptor, missing ShopAttributes and a price in another currency. Tests should check each of those zero cases, a negative or zero duration giving null, and the order of the perks: super boost first, then exclusive.